Objects inside block instances come out of the IFC/OBJ export in the wrong place. Their solids, curves, points and text are written in the block definition's own coordinates. The placement of each instance in the model is never applied. Every copy of a block stacks up near the origin instead of where it sits in the Rhino model, and nested blocks are wrong too. Exported geometry from blocks should land exactly where it appears in Rhino, including blocks nested inside other blocks. Plain top-level objects must export exactly as they do today.

Today `ProcessEntity` handles a block by iterating its parts with a `foreach` and calling itself recursively for each one, with `depth + 1` as the only extra context. The writers read raw coordinates. `WriteSolidEntity` turns mesh vertices into `ExportPoint`s, `SampleCurve` samples the curve geometry, and `WriteAnnotationEntity` takes the text plane origin, the dot point or the point location. None of them knows that it might be inside an instance, so whatever placement the instance carries is simply lost.

I want to carry an accumulated `Transform` down the recursion. The top-level call from the export loop starts with `Transform.Identity`, so ordinary objects get an identity transform and should produce the same coordinates as now. In the block branch, each part recurses with `xform * childTransforms[i]`. The part's own transform is applied first, then the one that placed the enclosing block, so nested blocks compose from the inside out. Because the transforms have to line up with the parts index for index, the `foreach` becomes a `for` over `parts.Length`, and the part is read as `parts[i]`. The null-part skip and `anyExported` keep their current meaning. I need to check that `childTransforms` always has at least as many entries as `parts`, or the indexing could run past its end.

I could bake the transform into duplicated geometry before writing, that is, copy each mesh or curve and call `Transform` on it. That means allocating and mutating Rhino geometry for every part, and the writers would still need to know nothing. Applying the transform at the point where coordinates become `ExportPoint`s is cheaper and touches only a few sites.

For meshes, `ToExportPoint(Point3f)` becomes an overload that takes the transform. It widens to `Point3d` before multiplying, so the transform is applied in double precision rather than on floats. The `Point3d` overload stays transform-free, and each curve and annotation call site multiplies first with `xform * point`. In `SampleCurve` that applies to the line endpoints, the `DivideByCount` samples, the short-parameter fallback and the catch-block fallback alike; missing any one of them would leave some curves unplaced. For annotations only the location point moves. The text itself is passed through unchanged, the orientation of its plane is not carried into the output, and that probably matches what the writer records anyway.

Some edge cases need thought. A non-uniform or mirroring instance transform would move vertices correctly, but it could flip face winding. Since the export just carries the face vertex order through, mirrored blocks may come out with inverted normals. That is worth noting rather than solving here. The depth guard against runaway recursion is untouched, so the transform product grows only as deep as that limit allows. Every `ProcessEntity`, `WriteSolidEntity`, `WriteWireframeEntity`, `WriteAnnotationEntity` and `SampleCurve` signature gains the `Transform` parameter, and all their callers must pass it.

A test should place a block instance with a known translation, and ideally a rotation, and assert that the exported IFC points and OBJ vertices are offset accordingly. A nested case should check that outer and inner placements compose in the right order, which a non-commuting pair such as a rotation plus a translation would reveal. A top-level object should still yield its original coordinates. Curves and text or point annotations inside a block should be checked as well, so that every coordinate path is covered.